When a Calnovia roof laid in one layer is calculated, saved, and then reopened after File > New, the roof hooks lose their places. Each hook had its own X position when it was laid. After the file opens and the user leaves the drawing, every hook sits on beam 0 at X = 0. The saved project should give back the roof exactly as it was laid. Every hook should stay at its original X, in the same number and order. Without that, the hook layout and anything computed from it is wrong after a reload.

The data object built from a drawn RafterPoint control takes the ID, the name and the corner points in metres relative to the drawing's lower left. It never copies the rafter and purlin the hook is attached to. So each saved hook ends up with rafter 0 and beam 0. That is probably just the default for those fields. When the file is opened again, the drawing rebuilds each hook from those references, and every hook lands on beam 0 at X = 0. The corners are stored, but the attachment seems to win once the drawing is left and re-laid.

The fix belongs in the RafterPoint data constructor. It should copy the control's rafterId and roofbeamId into RafterId and RoofbeamId, so the file records where each hook actually sits. A value of -1 marks a free hook that sits on no rafter or purlin. I prefer this to recomputing the attachment from the stored corners on load. Rebuilding it from coordinates would mean guessing the nearest rafter and beam, and would differ from what the user laid. I still need to check that the load path really reads these two properties and handles -1 as a free hook. I also need to check that older files without the values still open. Those will probably still fall back to 0, as before.

The test should follow the user's path as closely as the harness allows. It sets up Calnovia single-layer through the existing AufDemDach helper and fills the roof with modules via the private AddModulVollItem_Click handler, then runs the statics and moves to the PVGenerator view. From there it takes the hook positions from getDachhakenpositionen. It also asserts that more than one distinct X exists, otherwise an all-zero result would pass. Before saving it sets the Standort to Nothing, because a site without a supplier cannot be written. It serialises compressed XML, triggers File > New and opens the file with the prompts closed. It then shows FrmDach and PVGenerator again, which is the step where the positions were reset.

Finally the test checks that the hook count is unchanged. It also compares each hook's X to two decimal places, index by index, which assumes the order survives the round trip. Only X is compared, since X is where the bug shows. The temp file is deleted at the end.